The approval batch detail export produces broken rows when a merchant name or an insertion message contains special characters, such as commas, quotes or non-ASCII text. The Merchant and Message columns need to come out clean and readable in the exported file.

The export projects each ApprovalBatchDetail entry into an anonymous record. Merchant is the raw concatenation of MerchantId, a space and MerchantName. Message is InsertionMessage, or an empty string, followed by a pointless ToString(). Amounts are already wrapped in quotes, so they survive the comma-separated output. The two free-text fields pass through untouched. A name or message holding a comma, a quote or an unusual character probably shifts columns or garbles the file.

There is probably already a helper in SOLRANEX.Utilities, the UnicodeSpecialCharacters string extension. I'll apply it to the whole Merchant concatenation and to Message, and add the using. I won't hand-quote these fields the way the amounts are done, because that wouldn't handle embedded quotes or Unicode. The null and whitespace fallback for Message stays as it is. A null MerchantName still concatenates safely. A test should export a row whose merchant name and message contain commas, quotes and non-ASCII text, and check that the column count and the content survive.